Three problems in the asset registration form need fixing. When assets are saved for a budget year, asset type and asset class that have no running-number row yet, the counter is never recorded, so the next run starts numbering again. Printing asset ID labels fails with an unhandled error when the report template cannot be copied; the user should get a clear Thai message instead, and printing should stop. Printing also crashes when the asset class text is shorter than five characters. The form should save reliably and handle these cases without crashing.

In the save path, once `ncount_Breakdown == nCount`, the code always issues an `update mis.AssetRunNo set No1=...` filtered by BYear, ASType_Id and ASClass_Id. If no matching row exists, that update matches nothing, and the running number is lost. There is already a `Chkneedle` flag in this method. I take it to record whether a run-number row was found for this key, though I still need to confirm how it is set earlier. I'll branch on it. When it is true I keep the existing update. Otherwise I build an insert through `cmd1.AddField` and `createInsert("mis.AssetRunNo")`, filling BYear, ASClass_Id, ASType_Id, No1 set to nY, and No2 through No4 set to "0". It goes through the same `mydb.SQLExecuteRun(cmd1.Serialization())`, so the `lChk` handling stays as it is. I'm not writing a MERGE or an upsert because the flag already carries the row's existence and the command builder has insert support.

In the label printing loop, `System.IO.File.Copy(f, c, true)` throws if AS_ID.doc is missing or the target file is locked, for example when it is still open in Word from an earlier print. I'll switch to `Naga_OfficeLib1.Naga_File().CopyFile`, which returns a bool. On failure I show "สำเนาแฟ้มไม่ได้" and return before `m1.Open`. That return leaves the loop partway through, so I need to check whether any Word instance in `m1` has to be cleaned up at that point.

In the department and class switch, `cbb_asclass_id.Text.Substring(0, 5)` throws when the text is empty or shorter than five characters. Padding it to five with `PadRight(5)` lets such values fall through to the default branch instead. The same unpadded `Substring` calls remain in the save path, so that exposure still exists there.

Tests should cover three cases. First, a save for a new year/type/class key should insert a row with No1 equal to the final number and the other counters at zero, and a save for an existing key should update No1 only. Second, a failed copy should show the message and open no document. Third, an empty class selection in printing should not throw.